Prices with a single leading zero in the cents come out wrong in the fixed-width price field. "2.05" is written as 2 dollars 50 cents instead of 00205, and a five-digit value like "01205" becomes "01250". The field should always hold the true dollars and cents, so orders go out at the right price.

Today the code takes the text after the decimal point, turns it into a number with Val, and pads the number's text on the right to two digits. For "12.5" that works: 5 becomes "50". For "2.05", though, Val("05") is 5, and right-padding gives "50", so the leading zero is lost. The five-character branch has the same flaw, since Val(Substring(3, 2)) drops the zero and the final PadRight adds it back in the wrong place. The right-pad belongs on the fraction text before it is parsed, so that "5" reads as 50. Once lintCents is a true cent count, the output should pad it on the left, giving "05" for five cents.

The same pattern exists in ValidatePrice in ClsSQLOrderLines, and I am fixing both together so the two paths agree. Tests should cover "12.5" giving 01250, "2.05" giving 00205, "2.50", a whole number, and the undotted five-character "01205".